If the intro terminal is switched off part-way, the game should not stay frozen or locked to the terminal's canvas: the intro should end at once. A terminal in a scene with no canvas controller should report this clearly and leave the game running.

Today the terminal text pauses the game on start: after the level loads and one frame passes, time scale is 0. It probably also blocks canvas changes through CanvasController.Instance, and it only undoes both when it finishes normally. If something disables the component mid-intro, nothing probably restores time scale or clears blockChange, so the game stays frozen behind a dead terminal. If no CanvasController exists, the start-up path probably dereferences a null Instance. I want disabling to run the same teardown as finishing: restore time scale to 1, release blockChange, and deactivate the terminal's game object.

The missing-controller case needs a guard. It should log one error saying that TerminalText requires a CanvasController and should not pause at all. Disabling such a terminal must not invoke onFinish, because it never really ran. The teardown must cope with the controller being absent.

The test covers both cases. In the loaded level, disabling the terminal leaves its object inactive, time scale at 1 and blockChange false. In an empty scene, a fresh terminal logs exactly one error, time scale stays at 1, and disabling it does not fire onFinish.